Several admin page helpers use names that don't match what they work with. A loop over site configuration records names its variable as if it held user records, and the method called UserId seems to produce something other than an ID. Misleading names make these helpers harder to read and maintain safely. Names should match the data, and behaviour should not change.

In this class, the helper that reads WebFilefor loops over a list of Configfor records but calls each item UserforModel. That looks copied from a user listing and suggests the wrong type. Naming it ConfigforModel matches what it holds and the list it comes from. The method UserId loads a Datafor model by Datasid and builds its result from that record. Judging by what callers seem to expect, it probably outputs a user's name rather than an identifier, so UserName describes it more honestly. I'm choosing a rename over a comment because the name is what readers see at the call site.

The loop variable is local, so renaming it is harmless. The method is public, though, and is probably called from page markup through inline expressions. Those may only fail when the page is compiled at runtime, so I need to search the markup for every UserId() call and update it. The Datafor lookup and output format stay the same. A check should confirm that the affected pages render exactly the same text as before.